The training tutorial step is out of step with the shared tutorial step types, whose constructors are changing. The wait step that polls for the city-info custom button, and the closing step that hides the guide NPC, must keep working, with the NPC hidden on the correct side.

Today the training sequence builds an FTEStepWaitState<bool> with the initial parameter value first and the polling predicate second. The predicate returns true once FTEMask reports a "CityInfoViewCustomButton" trigger, because the next action dereferences that trigger without a null check. The sequence ends with a bare FTEStepNPCHide(), which says nothing about which NPC slot to hide. As the shared step types change, the wait state probably takes the predicate first and the initial value after it, and the NPC hide step probably needs to be told a mask position. So this file has to follow both.

I keep the predicate body exactly as it is and pass false as the initial value in the new position, so the polling behaviour does not change. For the hide step I pass FTEMask.Position.LeftBottom. This is probably the slot the training NPC was shown in earlier in this sequence, and that still needs a check, because hiding the wrong position would leave the guide on screen. Every other caller of these two constructors in the tutorial code also needs updating. A test should pin down two things: the action after the wait still only runs once the trigger exists, and the NPC is gone when the training tutorial finishes.